Screw blocks are cached under a name built only from type, diameter and length, rounded to whole numbers. A later screw with a different head size, vertical offset or screw kind silently reuses the first block and is drawn wrong. The stepped screw block has the same problem with offset and screw kind. Each distinct screw should get its own correct block.

The first builder names its block with type, dA and L formatted with "#". Because of that, headB, headH, offsetY and bSocketScrew never reach the key. When Blocks.Contains finds the name, it returns the key early, and the geometry built for the first caller is used for every later variant. The EVNODOR-B-SB key has the same flaw: it covers dA, the outer extents and dBR, but not offsetY or bSocketScrew, and both probably shape the drawn block. So the fix is to put every parameter that affects geometry into the name.

In the first key I plan to drop the "#" rounding and use default formatting. The "#" rounding already merges sizes like 10 and 10.4 into one name, and a "#" format on zero gives an empty field, so default formatting is more honest. The SB key keeps its rounded extents, and I only add offsetY and bSocketScrew there. The existing "(n)" suffix for shortened legs still applies. I should check that names with decimal points or "True"/"False" are valid block names. Culture-specific decimal commas also need a look. A test should confirm that two calls differing only in head size, offsetY or screw kind return different keys, and that identical calls still return the same cached key.